The message-handling part of RemoteSession still refers to enum members and End parameter names that the session's shared protocol types no longer use. The other partial files of the class are moving to the current vocabulary at the same time. Examples are EndReason.None and EndReason.Error, SessionStateKind.Ended, the WindowsSignInStatus values SignedIn, WrongPassword and CannotSignIn, DiagnosticStopReason.Reconfigured, and End's byHost and sayBye arguments. Left as it is, this part will not build against those types. It should use the current names while keeping the same behaviour: how a session ends, how state changes, how sign-in results are folded, and when a diagnostic recording stops.

Today the inbound message switch and the stream-setup paths of RemoteSession use an older set of names. Going Active calls SetState with EndReason.ClientClosed as a placeholder reason. A SessionStateKind.EntryRequired notice and a ByeMessage both call End with notifyHost: true and surfaceFault: false. A decoder that cannot be built ends the session with EndReason.DecoderFailure and notifyHost: false, surfaceFault: true. Recording stops pass DiagnosticStopReason.HostCannotDescribeFrame. Host feature checks test PhysicalCapture and PointerEpochs. The sign-in answer keeps Succeeded or Declined and folds everything else into NotAvailable.

The other partials of the same class are being moved to one vocabulary. End takes byHost and sayBye. Timeouts use EndReason.Timeout. Pointer ordering is gated on HostFeatures.PositionedInput. Every recording stop uses DiagnosticStopReason.Reconfigured with notifyHost. Sign-in failures return CannotSignIn. These are probably the names the shared types now declare, so this file has to follow or the class will not compile as one unit.

Most of the work is a direct rename, but I map each argument by what it means and not just by its slot. For End, notifyHost lines up with byHost and surfaceFault with sayBye. A host Bye or a host-ended state becomes byHost: true, sayBye: false, because the host finished the session and the client owes no goodbye. A decoder failure becomes byHost: false, sayBye: true, with EndReason.Error in place of DecoderFailure. That matches how the monitor-switch timeout in the other partial calls End, and how the client disconnect passes false, true. The Active transitions take EndReason.None, which states that there is no reason and no longer borrows ClientClosed. The state case that ends the session is SessionStateKind.Ended. For sign-in, SignedIn and WrongPassword pass through and anything else becomes CannotSignIn, the same value the request path already returns on its own failures.

The feature checks need care because they read as meaning changes. I gate the recording stop on HostFeatures.DiagnosticRecording, since that is the capability it concerns. I gate the input-epoch case on PositionedInput, which is the flag the pointer-sending code in the other partial already checks, so epochs and ordered pointer reports agree on one flag. Monitor resize, stream scaling and feature updates all stop recording with Reconfigured and notifyHost: true, as the monitor-selection path does.

Several comments then describe the old names. Examples are "Any status other than Succeeded or Declined is reported as NotAvailable", "Without the PointerEpochs host feature", "A required entry ends the session" and "A host without physical capture". They need a look so they match the new names. The rest of the project still needs a search for leftover uses of the old members, because more files change than the ones in front of me.

Tests should pin the observable behaviour. A host Bye and an Ended state notice both end the session marked as host-ended, and the client sends no goodbye. A decoder build failure ends it with EndReason.Error, the client sends a goodbye, and _started stays uncompleted. Entering Active reports EndReason.None. A sign-in answer other than SignedIn or WrongPassword reaches the waiter as CannotSignIn, and a second answer after the wait finds nothing. Input epochs are adopted only when PositionedInput is advertised and only when the epoch is strictly larger. A feature update without DiagnosticRecording, a monitor resize and a stream scale each stop an active recording with Reconfigured.